User files in MViewer (devices, projects, parameter logs, macros and the like) currently live in a hidden Documents subfolder inside the app's local-data folder. They should live in an MViewer folder in the user's own Documents, where users expect them. The device-adding dialog must also open the folder the device constructor actually writes to.

Right now MyDocumentsDirectory is built as LocalDirectory plus "Documents". That puts it under LocalApplicationData\MViewer. Every user-file folder derives from it: MyBinFilesDirectory, and probably MyDevicesDirectory, MyProjectsDirectory, MyLogsDirectory, MyMacrosDirectory and the others. So all user data ends up in local app data. The device constructor saves devices into Documents\MViewer\Devices, and the add-device dialog looks somewhere else.

The fix is to root MyDocumentsDirectory at SpecialFolder.MyDocuments plus "MViewer". Because the other folders derive from it, I don't need to touch each one separately. LocalDirectory stays where it is and keeps the work log (Logs) and the MVGUI template. I'll update the class summary to describe the two roots. The existing test says every folder sits under the local root, so it has to change:
- MVGUIProjectDirectory stays under the local root.
- The user folders go under the Documents root.
- MyDevicesDirectory should equal Documents\MViewer\Devices exactly.
- The user folders stay distinct.
- MyLogsDirectory stays separate from the local Logs folder.